When an archive is built from a project that contains source modules, the progress bar's maximum does not match the number of files actually packed. For source modules only the .xls and .xml files go into the archive, but the total counts every file in the folder, so the bar stops short of full. Building also leaves a generated version file on disk for each source module. I want the total to match the files really packed, so the bar fills completely, and I want no version files left behind after a build.

Before the main archiving loop, the method adds up `количествоФайлов` over all modules. For every module it calls `Directory.GetFiles` with the mask "*", searching either the top folder or all subfolders depending on `ТолькоТекущаяПапка`. Later, for a module of type `ТипМодуля.Исходники`, only the results of "*.xls" and "*.xml" are added to `фильтрФайлов`. Any other file in a source folder therefore counts toward the total but is never packed, so the maximum runs ahead of the value. That is probably the 6 against 5 the UI test expects to fix.

One option is to compute the total after the filters are built. But the count is taken before the second loop, and something probably depends on it being ready then, such as the progress bar's maximum. I'd rather not reorder that. So I'll count with the same masks and the same search option the archiving code uses. For source modules that means the "*.xls" count plus the "*.xml" count, and for every other type "*" as before. Because the masks and options are identical, any quirk of how `GetFiles` matches extensions affects the count and the archive equally, and they stay in step. I'll pull the search option into a local variable and add a short comment saying the count mirrors what gets archived.

For each source module, `СформироватьФайлВерсии` produces a file that `ДобавитьФайл` registers as `Версия.Zalnovel`. Nothing removes it afterwards. I'll collect those paths in a list as they are made, and delete them only after `упаковка.Упаковать` returns. The packer probably reads the files during packing, so deleting them earlier could break the archive. Modules that are not sources never create a version file, so the list only holds what this method created.

The test should check that after a build the progress bar's maximum equals its value, 5 and 5 for the sample project. It should also check that the archive still contains the version entries and the expected file names. A check that no generated version files remain would be worth adding too.